Save-slot bytes don't only come from our own saves: they also arrive from the opponent in a room. Reading them should only ever build the game's own types and Unity engine types. Anything else should be refused with a clear error instead of being constructed.

Right now DeserializeObj hands the bytes to a bare BinaryFormatter with no binder. Whatever type name the stream carries gets resolved and built, from any assembly that can be loaded, even though the bytes may come from a room's opponent. I'm keeping BinaryFormatter because the slots rely on their ISerializable code running. Swapping to another serializer would mean rewriting every slot, so I'll narrow type resolution instead. A SerializationBinder resolves the name with Type.GetType. It accepts the type only if it lives in the same assembly as StSerializer or in the assembly of UnityEngine.Color. An unresolved or foreign type gets a SerializationException that names it.

One edge case: slot graphs may hold framework types such as generic collections or mscorlib classes. Those would now be rejected, so I still need to check what the slots actually serialize. Generic arguments and assembly-version mismatches could also make the lookup come back null. Tests should pin down that a real slot round-trips unchanged, and that a stream naming a type from another assembly throws SerializationException.